Some property getters and call sites carry casts and parentheses that do nothing, such as a float cast on a value that is already float. This clutter makes the physics constants and content loading harder to read. Tidy these expressions without changing any value or behaviour.

ICE_FRICTION and SPLAT_TIME wrap their FPS30_Values source in an explicit float cast, unlike their neighbours such as MAX_FALL and MAX_SLIDE. The casts only add noise if those source fields are already float, which is probably the case. I still need to check that, though. If either field is a double, dropping the cast on ICE_FRICTION would turn the product with FPS_SCALE into a double and stop it compiling. Dropping it on SPLAT_TIME would likewise break the implicit conversion to the float return. ICE_FRICTION keeps its FPS_SCALE factor and SPLAT_TIME stays unscaled, so the results should not change.

I am doing the same cleanup in the other files. I remove extra parentheses around the times_finished cast and around the "gold_ring" and "ruby" literals. I also drop the int casts on w and h in the sprite grid rectangle. That last one is only sound if w and h are ints, so I must confirm their declared type first. A clean build with no new warnings, plus an unchanged ice slide and splat duration, should be enough to confirm nothing moved.